The code in PiecewiseLinearFunction has throwaway locals that make simple expressions harder to read. One is the fallback upper data point in Evaluate, and another is the JSON list copy in FromJSONArray. They should be inlined while keeping exactly the same behaviour. A related cleanup is being done in GameService's profit calculation.

Evaluate looks for the largest data point whose key is at or below x and the smallest whose key is above x. When there is no point above, a lambda falls back to a pair of float.MaxValue and the last point's value. That lambda stores DataPoints.Last() in a local and then returns a new pair built from it inside a block body. An expression-bodied lambda does the same thing more clearly. FromJSONArray copies json.list into jsonValues before calling Select(FromJSON), and the local adds nothing. I'm inlining both and leaving the interpolation formula, the Reverse().FirstOr lookup for maxBelow and the empty-list check alone.

Because this is a pure refactor, nothing else in the file changes. The GameService profit cleanup is the same kind of tidy-up. A test should pin down that the fallbacks give the same results as before. For x beyond the last key, Evaluate should give roughly the last value. For x below the first key, it should give the first value. A point in the middle should interpolate linearly. FromJSONArray should still run its empty-list check on the parsed points.